The nested class-reference types for the hint window, line and font (LineSelfRef, FontSelfRef, TSCHintWindowClass) have no shared, static instance that other code can reach. Every class reference in the chart units should expose one in the same way, so that class-level lookups work everywhere.

Right now LineSelfRef and FontSelfRef derive from __na21253d601aa31a4612b438b, and TSCHintWindowClass derives from THintWindow.__n217e352e9b8b2769e62aaf87. Their documented job is to tie a class reference to THTLine, THTFont or the hint window type, and TSCHintWindowClass points its parent at the base hint window. None of them declares a static field that holds the single instance. Code that wants the class reference for these types, which probably includes the generated parent linking and lookup, has nothing to read. The same gap is being closed elsewhere. TLegendClass, SeriesSelfRef, TYInitValueClass and TSCMainClass each get a public static Instance. TSCRadarClass and TSCPieClass redeclare it with "new" because they derive from TSCMainClass.

For these three I add a plain public static Instance of the class's own type. They don't inherit from a class that already declares Instance, so "new" isn't needed here. It would be if THintWindow's nested class already had one, and I still need to check that. Where each Instance gets assigned also still needs a look. The field alone leaves it null until a constructor or initializer sets it. A test should check that after initialization each Instance is non-null and of the right type.